Several local names in the installer helper code are unclear or misleading: a flag called `devEasy`, a Start-menu path called `menune`, a local string called `File` that hides the `System.IO.File` class, and a path called `cami`. The product-code check also wraps a boolean expression in a pointless `? true : false`. Readers have to decode these names before they can trust the logic around PARAM.DTA placement, shortcut handling and old .SYS cleanup. The code should read plainly, in French like its comments, with no change in behaviour.

This part of the helper copies or creates PARAM.DTA, writes the COMPOSANTS section, creates and removes desktop and Start-menu shortcuts, deletes old .SYS files from the root of C:, and lists pinned taskbar links. The logic works, but several names get in the way. The result of `HelperUNC.GetValue(info.DataDir)` is stored in `devEasy`, which says nothing about its meaning. The comment next to it says that when it is true the file goes under the install folder, and when it is false it goes under the data folder and RESEAU and DISTANT are written. So true probably means the data is local. I will call it `donneesLocales`, which fits the French comments around it. I still need to check `HelperUNC.GetValue` to make sure the name matches what it returns.

I will do the same for the other names. `menune` holds the per-user Programs folder, so it becomes `menuDemarrer`. It appears in both the creation routine and the removal routine, and I will rename it in both so they match. `cami`, the Quick Launch TaskBar path, becomes `chemin`. The local `string File` in the .SYS cleanup loop matters most. Inside that scope, the name `File` points to the string rather than to `System.IO.File`. Anyone who later adds a `File.Exists` call there would get a confusing error. Renaming it to `fichier` fixes that.

In the product-code check, `hs.ProductCode.Contains(...) || hs.ProductCode == ... ? true : false` parses as `(a || b) ? true : false`. Dropping the ternary therefore leaves the same value. The equality test is still redundant next to `Contains`, as the comment says. Removing it would also be harmless, but I will leave it out of this cleanup so the change stays purely cosmetic. The null-ProductCode path is untouched: `Contains` still throws and the catch still rethrows.

I am not restructuring anything. The code hints at tidier options, such as picking the PARAM.DTA base folder once instead of branching twice, or merging the two shortcut routines' folder lookups. Those would mix behaviour risk into a naming pass, so I will leave them for later. The same renaming applies to similar names elsewhere in the namespace: `tt`, which holds the registry InstallDir value, becomes `installDir`, and `prompto` in the DPAPI wrapper becomes `prompt`. Every use must be renamed in each scope, including the ones inside `#region` blocks and the path concatenations, or the build breaks.

On edge cases, nothing should change. Copying PARAM.DTA still overwrites an existing file. The COMPOSANTS defaults are still seeded only when there is no previous file. RESEAU and DISTANT are still written only when the flag is false. Failures to create the Start-menu folder or link are still swallowed, and an existing link of the same name still keeps its target. Read-only .SYS files still have their attributes reset before deletion.

Tests should pin down unchanged behaviour. For both values of the HelperUNC result, they should check where PARAM.DTA lands and whether RESEAU and DISTANT appear in the file. The product-code check should return true for the exact GUID and for a string containing it, false otherwise, and throw on null. The shortcut routines should create a link only when it is missing and remove only links that point into the install directory. The .SYS cleanup should delete each `CodeLogiciel + ".SYS"` file present at C:\, including read-only ones.